The search routine that classifies the typed mask and calls InitForm is hard to follow. Its locals have names that say nothing about their contents: `mask2` holds the normalised marking code (or the GTIN_SGTIN it resolves to), `msg` holds the mask text with its decimal separator adjusted, and `num` holds the parsed price. Similar numbered names appear in the recipe lot-info code elsewhere. Please rename these locals so the code states what each value is. This is a readability cleanup only. The search results, the permission checks and the values passed to InitForm must not change.

In this method `mask` and `mask2` both start as `this.Mask`. `mask` feeds the text-like branches, and in one of them `InitForm` receives `mask.Replace("~", "")`. `mask2` is only reassigned when the detected type is `StringTypeAp.Kiz`. In that case `GTINUtilsEx.KizCorrect` normalises it. It is then passed to `_scanningCache.ResolveKiz`, and if a `KizItem` comes back, `mask2` is replaced with its `GTIN_SGTIN`. In the `Kiz` case of the switch, that value is the third argument to `InitForm`. In the price-type branch, `msg` is `this.Mask` with both "." and "," swapped for the current culture's `NumberDecimalSeparator`, and `num` is the result of `decimal.TryParse`, which is handed to `InitForm` as the price.

None of this is wrong. The names just hide the intent: "mask2" reads like a stray copy, and "msg" suggests an error message. I'll rename them to `kizMask`, `priceText` and `price`. I'll leave `mask` as it is, because it really is the general search mask. I'm choosing plain renames over restructuring, for example moving the KIZ resolution into its own helper or turning the parse into an inline `out var`. Renames keep the change trivially reviewable and carry no behavioural risk. The order of calls (permission check, replacements, parse) must stay exactly the same. The comment above the KIZ block already describes the normalise-then-resolve step, so it stays.

The related recipe code gets the same treatment. `recipeSource2`, `recipeType2` and `recipeType3` become `parsedRecipeSource`, `retailRecipeType` and `lotRecipeType`, and the temporary `recipeSelectLotInfo` is dropped in favour of returning the new object directly. The Local fallback and the Electronic-else-Paper mapping stay as they are.

There is no new behaviour to test. Existing tests should still pass unchanged. It is worth checking that a KIZ search still passes the resolved `GTIN_SGTIN` to `InitForm`, and the corrected code when the cache resolves nothing. A price search using either "." or "," should parse the same way, and an unknown recipe source string should still map to `ERecipeSource.Local`.